The maintenance bill job driver has accumulated noisy, non-idiomatic C# that makes it harder to read and review. There is a redundant trailing iterator exit, a lambda that only forwards to an existing predicate, a long array-based string concatenation for the repair consumption log, and an unneeded array materialisation before joining the tracked-materials text. I want these spots tidied into plain, idiomatic C# without changing behaviour. The debug log text, the choice of maintenance target, and the toil sequence must stay exactly as they are, because players and maintainers rely on those logs when diagnosing failed repairs.

The toil-producing iterator ends with an explicit `yield break` right after its last `yield return` of `FinishMaintenanceAndStartStoringProduct()`. Reaching the end of an iterator already ends it, so that statement adds nothing and I can drop it. In the finish toil, the target is picked with `ingredients.FirstOrDefault((Thing x) => MaintenanceUtility.IsMaintenanceItem(x))`, falling back to `this.maintenanceTarget`. That lambda only forwards its argument, so a method group does the same job.

The method-group form only compiles if `IsMaintenanceItem` converts unambiguously to `Func<Thing, bool>`. If it had overloads or optional parameters the conversion would fail or pick the wrong overload. I still need to check its declaration, but I expect a single `bool IsMaintenanceItem(Thing)`. If it doesn't convert cleanly, I'll keep the lambda rather than add an overload.

The consumption log line is built with `string.Concat(new string[] { ... })`. I want to turn it into a chain of `+` concatenations with the same pieces in the same order. The one trap is the `thing.Destroyed ? "destroyed" : thing.stackCount.ToString()` part. `+` binds tighter than `?:`, so without parentheses the whole preceding string would become the condition and the code would not compile. It needs explicit parentheses. Null handling matches as well: `string.Concat` and `+` both treat a null piece, such as a null `source`, as an empty string.

In `TrackedMaterialsText`, the query result goes through `.ToArray<string>()` before `string.Join(", ", ...)`. The `string.Join(string, IEnumerable<string>)` overload accepts the query directly. I'm fairly sure the project targets a framework that has it, but that is worth confirming. Inside the select, `x.thing?.def?.defName` and `x.thing?.thingIDNumber.ToString()` can produce null when `x.thing` is null. Those values still join as empty text, and the existing parentheses around the destroyed check stay as they are. None of this touches `lastRepairRequiredMaterials`, `lastRepairConsumptionRemainder` or `ConsumptionText()`.

Nothing else should need to change, since all of this is internal to the job driver. To verify, I'd compare log output before and after. The consumption entry for a partially consumed stack and for a destroyed one should be byte-identical. The tracked-materials text should match with several materials, with a null thing, and with an empty list where the other branch is taken. The finish toil should still prefer a placed maintenance item over `maintenanceTarget`, and it should still hit the "missing-target" path when neither exists.